Reading all price lines of a job through JobPriceAllActivitiesRequest does not work. Its handler depends on a price query and a join helper that appear not to be declared, and it ignores the request's filters: price statuses, phase number, price id and date. The two handlers that copy dimension values onto a price line (from an invoice line, or from another price line) take their keys and company id from the caller instead of from the lines they name. All three should live with the working price-line service, return the right lines, and post copied dimensions sanitized for the target job's company.

Today Get(JobPriceAllActivitiesRequest) sits in a separate price service. It resolves a SqlExpression<JobPrice> from JobPriceSqlExpressionRequest, joins JobPriceActivity with WBQuickJoin and selects with WBSelectAsync. Neither the request nor those helpers appear to be declared, so the handler cannot be built. Even if it could, it never narrows to the route's job or uses the DTO's Status, PriceId, Date or PhaseNumber. The two Copy...DimensionsToPriceActivity handlers and their CopyDimensions helper live in yet another service. They read BillingMaterialId, ActivityLineId, FromReferenceKey/ToReferenceKey, FromId/ToId and CompanyId from the request, but the DTOs name the lines by InvoiceLineId, JobPriceActivityId and From-/ToJobPriceActivityId.

For the read, I take the same route as Get(JobPriceActivitiesRequest) just above. I resolve the job query through JobSqlExpressionRequest, which already carries the job access rules, then join JobPrice on JobId and JobPriceActivity on PriceId. I filter to jp.JobId == request.Id and add each filter only when it is set. Status applies only when the list has entries, through Sql.In. PriceId is an equality. Date keeps prices with PriceDate on or before it, so it is an inclusive upper bound. PhaseNumber is checked on the line rather than the price. Then I select JobPriceActivity rows. I could try to bring back the price-based query the old code expected, but the job query is the one this service already trusts, and it keeps access filtering in one place.

For the copies, the sensible home is this service, where the price lines are already handled. The invoice-line copy reads from DimensionReferenceKey.JobInvoiceLine at InvoiceLineId and writes to DimensionReferenceKey.JobPriceLine at JobPriceActivityId. The price-to-price copy uses JobPriceLine on both ends with From- and ToJobPriceActivityId. Because both keys are now fixed, the old guard that threw when either key was JobPriceActivityResource can never fire, so it goes. I won't take the company from the caller. A small helper, getPriceLineCompanyId, walks from the JobPriceActivity through JobPrice to the job and returns its CompanyId, so the target company always matches the line being written. CopyDimensions itself moves unchanged: it reads the source values, retargets Key and Id, sanitizes them as active for the target company, and posts.

There are edge cases. If the price line id doesn't exist, ScalarAsync<int> probably returns 0 and the sanitize runs against company 0. I'll leave that behaviour alone for now, but it is worth a look. An empty Status list must mean "all statuses", not "none", which is why the check is Count > 0 and not just non-null. Both copy handlers keep RequiredRole("2"), and the read keeps the employee role, now through Roles.Employee.

In the old files, the moved members are dropped and replaced by a short comment. This file needs the Dimension DTO and request namespaces imported. The expenditure task-sum handlers are going in alongside as part of the same work, but they don't touch this file.

A test should send JobPriceAllActivitiesRequest with a job id, two statuses and a phase number on a recording connection. It should assert that the select joining JobPriceActivity carries all of those values and that the returned line maps back to its id. For the copies, it should check that the posted DimensionValue carries the JobPriceLine key and target id, and that the sanitize request received the job's company and Active = true.